The week's print preview has two problems. First, it always targets the system default printer and ignores the printer the user picked in the application's printer configuration (PrintersLib.Config). Second, the preview shown on Mono has no clear way to actually send the week to that printer. On top of this, text in the printed or previewed page lands in the wrong place on Mono.

The goal is a landscape preview of the shown week on the configured printer, with an "Imprimer" button that prints it, and text positioned correctly on the page. The image fallback used when no printer is installed should keep working.

PrintWeek builds a PrintDocument with only a DocumentName. That means it uses whatever PrinterSettings the framework defaults to, not the ones the user chose in PrintersLib.Config. When the settings are valid, it opens a PrintPreviewDialog and hooks PrintPage to draw straight onto e.Graphics inside e.MarginBounds via DrawPage. Otherwise it draws onto a 1169×827 bitmap with a 50-pixel margin and shows that in a zoomed PictureBox. Two fixes are simple. I assign PrintersLib.Config.PrinterSettings in the object initializer, before the IsValid test runs, so the validity check uses the configured printer. I also add a bottom-docked "Imprimer" button to the dialog.

The harder problem is text placement. Mono's printer Graphics carries a scale transform, and under it DrawString puts text in the wrong place. Rewriting DrawPage to compensate would tie it to Mono quirks, and the fallback path already proves DrawPage renders correctly onto a plain bitmap. So I route both paths through one helper, PageImage, which draws the page onto a white bitmap at a given size and margin. For printing I render at three times the margin bounds, for reasonable sharpness, with no margin of its own, and DrawImage the result into e.MarginBounds. For the fallback I call the helper with 1169, 827 and 50, which reproduces the current image. The bitmap from PrintPage is disposed right after drawing. The fallback bitmap stays owned by the PictureBox, as it is today.

The button's click handler sets a StandardPrintController so no extra progress dialog appears, then calls Doc.Print. Doc stays alive for as long as the dialog is showing, because the using block wraps ShowDialog. The button docks to the bottom, but the preview control inside PrintPreviewDialog may not resize around it. I shrink any PrintPreviewControl child by the button's height. Whether this is enough after the user resizes the window is worth a look. The landscape flag is set before the preview generates its pages, so printing from the button should also come out landscape.

To test this, select a specific printer in the configuration and confirm the preview and the printed output go to it, in landscape, with text aligned to the grid. Then remove all printers and confirm the fallback image still looks the same.